The Hubtel commission invoice job never bills Hubtel fee payments dated the same day as the school's last commission invoice, so that commission is lost for good. Every Hubtel fee payment should be billed exactly once: either on the run that sees it or on the next run.

Right now the job reduces `LastHubtelCommissionInvoicedAt` to its UTC day, as `cutoffDate`, and picks fee payments whose `PaymentDate` is strictly after that day. `PaymentDate` is only a date. A payment recorded later on the same day as an invoice run therefore never passes the filter on any later run. Switching to greater-or-equal would not work either, because payments already billed that day would then be billed twice.

The fix is to match on `CreatedAt`, which holds a full time, against the full cutoff. I also cap it at `now`, so a payment recorded while the run is under way waits for the next run, whose cutoff is this run's start. I am probably relying on the invoiced-at time being set to `now`; that still needs a look. `PaymentDate` stays in use for the projected date. The test should make a Hubtel payment of GHS 1,200 after a run on the same day and assert that the next run invoices it, for 1000 in minor units.